When roof plate slopes are entered in degrees (AnglesInDegrees on), the resulting percent slopes are wrong: the degree values go to the tangent as if they were radians. The default of 40 therefore becomes 100·tan(40 rad) rather than the slope of a 40° pitch, so generated roof plates get nonsensical or even negative pitches. Degree input should produce the percent slope matching that angle in degrees, for all eight edge angles.

In the AnglesInDegrees branch, RoofPlateBuilder turns each of AngleEdge11–14 and AngleEdge21–24 into a percent slope with 100 * Math.Tan(value). Math.Tan expects radians, but these fields hold degrees, so a 40 entry is read as 40 radians. The comment above the block even admits this. For 40 that gives a negative value instead of roughly 84 percent, and the roof geometry is wrong for any degree input.

The fix is to convert degrees to radians before taking the tangent. I will multiply each value by Math.PI / 180 inside the call. I am writing the conversion inline on all eight lines because the block is already written that way. A shared helper would read better, but it would add a new name for a one-line idea. I also need to fix the comment so it describes the conversion instead of the bug. The percent branch and the code after the block, such as the HangOverType handling, stay as they are.

Edge cases: 0° still gives 0. 90° gives a huge but finite number, because PI/180*90 is not exactly π/2 in floating point. Values near or above 90 were never checked here, and this change does not add a check. A test should set AnglesInDegrees with the default 40 and assert that each edge comes out near 83.9 percent. It should also check that 45° gives 100 and that the percent mode leaves values untouched.